The attribute declarations and the switch blocks that build attribute instances at runtime still put explicit numeric casts on their literal arguments, such as `(long)` on every `LocaleMsgAttribute.messageId` value. The casts do nothing, because each literal already converts implicitly to the target type. They make the member metadata noisy and harder to read and compare. I want these redundant casts gone across the affected classes, so declarations read as plain numbers. Every message id, proto member id and class id must keep exactly its current value.

In this file, a set of switch statements keyed on `AttributeEnum` builds attribute objects for each member. The `LocaleMsgAttribute` case creates a `new LocaleMsgAttribute { messageId = (long)1744835235 }`, and its siblings do the same with other ids in the 17448352xx range. The `ProtoMember` cases next to them already pass bare literals such as `new ProtoMember(8525800)`. So within one block, one constructor call is written plainly and the other carries a cast, which is inconsistent.

The `(long)` is redundant. `messageId` must already accept a `long`, or the current assignment from a `long` expression would not compile. Every literal here sits between 1744835234 and 1744835248, well under the 32-bit signed maximum of 2147483647. As an `int` literal, each one widens implicitly to `long` with no loss. Dropping the cast therefore cannot change the stored value or the type of the field.

I could leave the casts and just accept the noise, or swap them for an `L` suffix to keep the type explicit. The suffix would still be clutter, and nothing here depends on the literal being typed `long` at the source level. The other files make the same kind of cleanup on declarative attributes: `ProtoClass((int)214679451)` becomes `ProtoClass(214679451)`, `ProtoMember((uint)…)` loses its cast, and `messageId=(long) …` becomes `messageId=1744833387` and so on. Matching that plain form in these runtime switch blocks keeps the static attribute and its dynamically built counterpart looking alike, which makes them easy to cross-check.

The edge case worth thinking about is overload resolution and range. For `ProtoMember`, the removed `(uint)` casts elsewhere probably pointed at a `uint` parameter. If the constructor has both `int` and `uint` overloads, a bare literal binds to the `int` one. That still needs a look, although the unchanged `new ProtoMember(8525800)` calls in this file already pass bare ints, which suggests that path is fine. For `messageId`, any future id above 2147483647 would be typed `uint` or `long` by the compiler and still convert to `long`. So removing casts does not create a trap there either. No value in this file is near that bound.

Nothing else in this file needs to change. The `XmlAttribute`, `XmlElementAttribute` and `ListAttribute` cases stay exactly as they are, as do all the `ProtoMember` arguments and every message id number. Other classes that still write `(long)` on `messageId` or `(uint)` on `ProtoMember` probably deserve the same treatment for consistency. I'll search the project for remaining instances and also check that any code that emits these declarations produces the bare form going forward.

A test should pin down that behaviour is unchanged. For each member handled by these switches, asking for the `LocaleMsgAttribute` should yield the same `messageId` it does today, for example 1744835235, 1744835247 and 1744835240 for the first three blocks. Asking for `ProtoMember` should give the same tag numbers. On the declarative side, reading `ProtoMemberAttribute` and `LocaleMsgAttribute` via reflection on members such as `includeForeignJobs` or `includeCIDetails` should still return 8561026 / 1744833387 and 14142292 / 1744833718. A round-trip serialization test is also worth keeping green, since it shows the class and member ids did not move.